After a command is sent over the serial port, the reply is read using however many bytes are waiting. If more bytes have arrived than receive_buffer can hold, the read fails and the whole exchange is lost. The read should stay within the buffer so the exchange still goes through.

Right now, after writing a command and sleeping 500 ms, each handler clears the previous span of receive_buffer. It then sets global_length straight from settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). If the port has buffered more bytes than receive_buffer.Length, Read is handed a count past the end of the array and throws. In at least one place a comment says the catch then skips that record set. The fix I want is to cap global_length at receive_buffer.Length with Math.Min. Reading stays one-shot, any surplus waits for the next read, and the CRC check over global_length - 2 sees a bounded length. Growing the buffer would only move the limit. Looping reads would change the protocol timing.

The same read pattern appears in many handlers across files, in both read paths of this file and elsewhere. Every copy needs the same cap, and the comment that describes the old throw has to be updated. Capping does not help when fewer than two bytes arrive, because global_length - 2 still goes small or negative, so that case stays as it is. A test should feed more bytes than the buffer holds and check that Read never gets a count above receive_buffer.Length. It should also check that replies at or under that size behave as before.